When spectrum parameters are taken from the seismic grid dialog, the ag values for SLU and SLE are stored exactly as the grid returns them, in m/s². The file import instead keeps ag in cm/s², so the same site gives values a hundred times apart depending on the source. Grid-sourced ag should be held in cm/s², consistent with file import, so spectra and later calculations are correct.

When the user accepts the grid dialog, the code copies longitude and latitude, then rounds SpeSLUDati.Ag and SpeSLEDati.Ag to 4 decimals into m_slu_ag and m_sle_ag with no conversion. The existing comment even says so: unlike the file import, which converts ag from g to cm/s², this branch skips conversion. The grid reports ag in m/s², so anything downstream that expects cm/s², as the imported values are, gets a number 100 times too small. F0 and Tc are dimensionless or in seconds and stay as they are.

I'll convert both ag values from MetroAlSecondo2 to CentimetroAlSecondo2 through UMis.ConvertiAccelerazione before rounding, rather than multiplying by a literal 100. That keeps the unit intent explicit and matches the unit helper the project already has. Rounding after conversion keeps 4 decimals in cm/s², with no loss from rounding in m/s² first. I'll also rewrite the comment to say that the grid's m/s² value is kept in cm/s², like the file import. A test should check that a grid ag of, say, 1.5 m/s² lands as 150 in both m_slu_ag and m_sle_ag, while F0 and Tc stay unchanged. I still need to check whether any code reading these fields compensated for the old m/s² values.